The save dialogs for exporting the report as PDF and as Word set their initial filter index to one that does not exist. Each offers only a single filter. The dialogs should open with their one real filter selected, so the PDF or docx filter applies from the start.

Both save dialogs, the PDF one and the Microsoft Word one, set FilterIndex = 2. Each Filter string holds only one description/pattern pair: "Pdf Dokumente (*.pdf)|*.pdf" and "Microsoft Word (*.docx)|*.docx". FilterIndex is one-based, so index 2 points past the only entry. Which filter the dialog then shows at start is not something I want to depend on. The value looks like it was carried over from a dialog template that had a second "All files" entry.

The smallest fix is to set FilterIndex to 1 in both places. I could drop the property, but its default is already 1, and an explicit 1 shows the intent. Adding a second filter would change what the user is offered, and that is not the aim here. The other properties, InitialDirectory from Preferences.Options.VerzeichnisBerichte, RestoreDirectory and the Projekttitel file name, stay as they are. A check would confirm that each dialog opens with the single filter selected and that the saved file gets the .pdf or .docx extension.